When the game is paused, the settings menu lies over the memory boxes. Pausing must not let a tap open a box. It also must not make the screen dead: taps and swipes on the menu should reach its entries and announce them. Today only the first half is checked.

The pause test checks three things: pausing sets `PauseManager._instance.isPaused`, plays `Screen_SettingsMenu` and turns `blackImage` black. It then calls `MemoryTests.Open` on the first box and asserts that `household_door_open` is never printed. That passes just as well if every input is dropped while paused. So it cannot tell a menu that takes the input from a screen that ignores it. A blind player needs the menu to speak, so I want the test to prove it.

I reset `at` to the end of `Engine.Log` and type a click at 860 250, a wait, a horizontal swipe from 420 to 900 at height 470, and another wait. Then I assert that `Entry_Voice` and `Entry_Effects` were both played. I keep the box-open attempt and the `household_door_open` check after that, counted from the same mark. That covers the edge case that matters: gestures over the box area go to the menu and do not fall through to the boxes. If either entry stays silent, the menu's input handling while paused probably needs a look.